The bow-shooting script collects clutter that makes it harder to read and trips compiler warnings. It has a field cleared just before being overwritten, a local vector computed and never used, velocity and force vectors copied component by component into new vectors for no reason, and a second horizontal-velocity variable in the parabola helper that always equals the first. Please tidy this so the shooting code says what it means, with fewer warnings in this area. Arrow flight must stay exactly as it is: the same impulses and velocities for the player and for enemies, and the same zero and NaN fallbacks.

The code works today but is noisy. In the method that spawns an arrow, `arrow` is set to null and then, a few lines later and with nothing reading it in between, assigned from `PoolManager.Pools["Pool"].Spawn("Arrow")`. The null assignment does nothing. In the target-shooting branch, `direction` is computed as the player's position minus the bow's and never read. `originVelocity` is built from `velocity.x` and `velocity.y` with a zero z, only to go into `Rigidbody2D.velocity`, which is a Vector2, so it gets cut straight back down.

The force paths do the same kind of round-trip. The release method and the enemy fallback both build `Quaternion.Euler(new Vector3(a.x, a.y, a.z))` where `a` is already that Vector3. Both then call `AddForce(new Vector3(force.x, force.y), ForceMode2D.Impulse)`. AddForce on a Rigidbody2D takes a Vector2, so passing `force` directly lets the implicit conversion drop z, which is what the copied vector already ended up doing. `Quaternion.Euler(a)` produces the same rotation. The impulse scales are untouched: 40 times the clamped length for the player's bow, 10 times length for the enemy's arrow-facing shot, and the latter only when length is above 0.4.

In `GetParableInitialVelocity`, `velocityXZ` starts at 0 alongside `velocityX`. Each of the three branches (target above by more than the threshold, below by more than 1, or roughly level) sets `velocityXZ = velocityX` right after computing `velocityX`. Since the if/else-if/else chain always runs one branch, the two are equal at every later read. Using `velocityX` in the zero check, the NaN checks and the signed return gives the same results, and a local that only confuses readers goes away. I considered adding an explicit NaN guard or restructuring the branches, but that would change behaviour on edge inputs, and this pass is only meant to remove redundancy.

For edge cases, I need to keep the NaN handling exactly as it is. The comment notes that deltaX of 0 in the middle case gives 0/0. In that case `velocityY == 0 && velocityX == 0` is false for NaN, the sign branches skip their returns because of the IsNaN checks, and control reaches whatever fallback follows. Renaming the variable in those comparisons leaves that flow alone. The sign still follows `target.x - origin.x > 0`, so a target at the same x still takes the negative branch, as before.

The same kind of cleanup goes with this in the character classes: a self-assignment of `eulerAngle.z` in `RotationHead`, an unused exception variable in two catch blocks, and a `type` local initialised to `ItemType.Limit` only to be overwritten. The `leftFinger` sprite line in the skin setup is also being dropped. That one actually stops a write rather than removing a no-op, so it needs a check that the left finger still renders correctly with each skin. Apart from that, callers of BowControl don't change, because no signatures move.

A test should compare arrow state right after release, before and after the cleanup. For the player bow at lengths at and between the clamp bounds, and at a few bow rotations, the rigidbody's velocity after one physics step should match. For an enemy shooting at the player from above, below and level, `GetParableInitialVelocity` should return identical vectors, including the zero-vector result when deltaX is zero in the level case. The enemy path at length 0.4 and below should still leave the arrow without an applied impulse.